The API controllers don't agree on what to call the result status values. Some use ResultStatus.Success and Error, and the menu controller uses SUCESSO and ERRO. Since the status string goes out in every API response, clients can't count on one stable value. All endpoints, this user report one included, should report success and error in one consistent naming convention.

In this controller the user report action sets dataReturn.ResultStatus with ResultStatus.Success.ToString() on the happy path. It uses ResultStatus.Error.ToString() in three places: user not found, session not found, and the catch block. Because ToString() on an enum yields the member name, the JSON clients receive whatever spelling the enum member happens to have. The enum is being normalized to upper-case English members, SUCCESS and ERROR, which replace both the mixed-case and the Portuguese spellings. That means every reference across the controllers has to move together, or the build breaks.

I'm renaming the enum members rather than adding a string mapping. That keeps ToString() as the single source of the wire value. The side effect is that the emitted text changes from "Success"/"Error" to "SUCCESS"/"ERROR", so any client comparing case-sensitively probably needs a look. The messages and ReturnData values stay as they are. A test should assert that the user report returns "SUCCESS" for a found user and "ERROR" with "session not found" or "user not found" for the corresponding failures.